When a player opens "Forgot password" after a reset has already been requested, the previous reset answer (the success panel) stays on screen over the login panel. Opening ForgetPW should hide that old answer so the reset form appears clean and unambiguous.

In the panel switch, the ForgetPW case activates LoginPanel, relabels the button "Reset Password", clears Input1 and rewires the button to OnClickResetPassword. It deliberately leaves StartOrLoginPanel and SuccessPanel untouched, as its own comment says. The Response case turns SuccessPanel on, and per the comment there only Start turns it off. So if the player reaches a response and then comes back to ForgetPW, the stale answer stays visible next to the new form.

The minimal fix is to add SuccessPanel.SetActive(false) in the ForgetPW case and leave StartOrLoginPanel as it is, so the case otherwise behaves the same. I'll update both comments so they say ForgetPW also hides the reset answer. The existing ForgetPW flow test should assert that StartGame/SuccessPanel is inactive once Input1 becomes active and before the reset is submitted.